In the component editor's design-space tab, the seventh realization choice (index 6) should be IPS LUA, but picking it stores EXCEL, so switching away and back does not show it again. Also, the folder picked for a Spreadsheet (FreeCAD) design space goes into CatiaExcelPath, not FreeCadFolderPath, which macro generation reads. Both should store correctly and display again when reselected.

Today the realization combo's SelectedIndexChanged handler maps index 6 to RealizationType.EXCEL, and the ordering comment says the fixed order ends at 6 = EXCEL. The index 6 entry is meant to be IPS_LUA, so choosing it silently records EXCEL. When the tab is refreshed, the selection cannot come back as 6. I map index 6 to RealizationType.IPS_LUA and correct the comment. The display side (RefreshDSTab) probably needs to map IPS_LUA back to 6 too; I'll check that its chain covers it. The browse handler puts the CATIADPs/FreeCAD folder into CatiaExcelPath, and the refresh reads it back from there. The model's macro writer, however, uses FreeCadFolderPath. So I store the folder in FreeCadFolderPath and read it from there in the refresh, updating the comments to match. Excel paths keep going to CatiaExcelPath.

In the editor tests I add one case. It selects index 6 and asserts that the stored type is IPS_LUA. It then picks the other design space and returns, and asserts the combo shows 6 again. That round trip pins down both directions of the mapping. In the existing browse-path test, I change the assertion to FreeCadFolderPath, while the label and button checks stay as they are. A folder picked without a trailing separator should also work for macro paths. That is handled in the model by combining the paths rather than concatenating them, and its test sets the folder without a separator.